The loop that reads the script-endings table in the EngineTables loader keeps its bytes in a variable called `data3`. The name says nothing about what it holds and makes the code harder to follow. It should be renamed to describe its contents, with no change in behaviour.

This block reads `rom.Table(CodeTable.ScriptEndings)` into `data3`. It then walks the table in 8-byte records. Each record gives a script id from `Be.U32` at offset p, and the loop stops when that value is -1. An ending code comes from `Be.U16` at p + 6, and an unknown code throws `InvalidDataException`. The name `data3` is unclear. It is probably a numbered leftover, and it does not say that the bytes are the ending records. I will rename it to `endingData`, which sits well beside the existing `endings` dictionary and `ending` local.

I will touch only this variable's declaration and its two uses. Offsets, the stop value and the error message stay exactly as they are. Other table variables in the method may follow the same numbered pattern and still need a look. I keep this change narrow so it is easy to review. The rename is local, so nothing outside the method changes. Existing tests that load the endings table should still pass unchanged, which is the check that behaviour is preserved.